When the generated subassembly source fails to compile, the thrown exception only says "Failed to compile assembly from source!" followed by the name of a collection type. The actual compiler errors never appear. Whoever catches the type initialization failure should see each compiler error so the broken template can be diagnosed.

Right now, when results.Errors.HasErrors is true, the code concatenates results.Errors.ToString() onto the message. The comment above it claims this carries the cause to whoever catches the type initialization failure. But CompilerErrorCollection doesn't override ToString, so this probably yields only the type name. The useful detail is in each CompilerError, whose ToString includes the file, line, error number such as CSxxxx, and text. I'll loop over results.Errors and append each error's ToString on its own line, prefixed by Environment.NewLine. That keeps the existing leading message intact and lets multiple errors stay readable. Warnings are in the same collection and will get appended too, which is fine for diagnosis. I'll reword the comment so it describes the per-error text.

A test should break the template so it stops compiling. Replacing the proxy class name placeholder with the plain class name should do it. The test then asserts a nonzero exit code, that the output contains "Failed to compile assembly from source!", and that it matches an "error CS" number. That last check proves the real compiler error reaches the user.